On Linux under Mono, nothing appears when I click the error log or summary buttons, or when a report or update log is written. The HTML or text file exists but no browser or viewer opens. These files should open in the desktop's default program on Unix, as they already do on Windows.

Right now several places call Process.Start(fileName) right after checking File.Exists: the error log and summary commands in the tools module, and two services that write a file and then show it. On Windows, Process.Start on a bare file name goes through the shell and opens the associated program. Mono on Unix starts no viewer for a file name, so nothing happens. I'll add one helper, OpenFile, in ToolUtil. On PlatformID.Unix it runs xdg-open with the full path from Path.GetFullPath, quoted so spaces survive. On other platforms it keeps the plain Process.Start call. That is better than patching each call site with its own platform check. Every caller then switches to the helper, and the comment above the error log call has to stop crediting Process.Start.

For the test, I'll put a fake xdg-open script first on PATH that writes out the argument it receives. Then I run the error log command and poll until the output file appears, and assert that it holds the full path of model_ErrorLog.html. PATH has to be restored in a finally block. A failure to start xdg-open still throws out of the handler. The example shell probably needs a ThreadException handler so that error is shown and the app keeps running.